Exporting a grid to Excel silently does nothing when the user picks a network location such as a \\server\share path. The dialog is accepted, but no file is written and the export reports a cancel. Only a real Cancel should abort the export. Any path the user confirms should produce the workbook. Separately, the Chinese language setting should be referred to by its single canonical enum name, now that the extra aliases for it are being dropped.

Both Excel export routines call saveDialog.ShowDialog() and ignore its result. They then guess whether the user cancelled by checking whether savePath contains ":". That works for a cancel, because FileName stays as the default fName plus a yyyy-MM-dd date, which has no colon. But the test is about the shape of the path, not about what the user did. A confirmed UNC path has no drive colon, so it is taken as a cancel. The first routine returns false and the second just returns, and neither writes anything. The honest signal is the dialog's own result. I capture ShowDialog() == DialogResult.OK into a local, picked, and branch on that, keeping the existing returns (false in one, plain return in the other). I keep reading FileName into savePath as before. I don't try to widen the string check, for example by also accepting a leading "\\". That would only patch one more path form and would still infer intent from text.

Separately, the Applang enum is losing its cn and CH aliases, leaving EN, CN and TW. DefaultLang here has to use Applang.CN, or it won't compile. Other callers that compared against Applang.CH need the same rename. A test should pin down two things: an export to a path without a drive letter actually produces the file, and a cancelled dialog creates nothing, with the first routine returning false.